Bezier-path enemies ignore their own end conditions. Reaching the last point of the path, or the break-flame state reported by the HP check, never ends the enemy, because the delay timer's result replaces that state straight after. The enemy should end when either the timer finishes or its own end condition holds.

In the HP-check update, IsOver is first set from EnyHPChk.IsOver_EnyBreakFlame. The very next line then assigns ottOverDelay.Update(Cfg.ItvPlus) to it, so the break-flame state is lost. The path update has the same problem. It sets IsOver to true when the last point of listV2Temp equals the last point of the final ListCanvas array, and then the timer result overwrites it. The comments even describe this as an override, but that defeats both checks. I want the timer to be one more way for the enemy to end, not the only way. An OR-assignment keeps whatever IsOver already holds and still lets the timer set it. I keep the Update call on the right-hand side, so it still runs every frame instead of being skipped by a short-circuit.

The sibling enemy class has the same pattern in both methods and needs the same fix. Its path update assigns the comparison result directly, not under an if, but the OR works the same there. A test should check three cases. The enemy ends at the path's last point before the timer finishes. It ends on break-flame alone. And the timer by itself still ends it.